Many source files in the Fluent add-in carry long lists of using directives for namespaces they no longer reference. This clutters the headers, slows reading, and hides the true dependencies between modules. Unused imports should be cleaned out so each file lists only what it actually uses, with behaviour unchanged.

This file sits in the Melmedex.Fluent.Data namespace, and its header imports a long tail of namespaces. Among them are DataContracts, DataEvents, Fluent.Settings, the several Fluent.Common.Monitor namespaces, NotificationEvents, DataAccess, DataModel.Adapters and Controllers. As far as I can tell, nothing in the body resolves a type through them, so they are probably leftovers from earlier code. I will drop only those and keep the directives the file still relies on, such as Commands.Standard, ProjectSystem, DataObjects, Cortex, Query, System.Xml.Serialization and System.Runtime.CompilerServices. The same sweep runs across many sibling files in the Commands, Data and Query namespaces.

I do this by hand rather than trusting a blanket tool pass. Extension methods and attribute types can make a namespace look unused when it is not, so each removal has to pass a build. There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new missing-type errors and that the existing tests still pass.